A base has no way to see its energy balance. Players can build screens for blueprints and messages, but nothing shows how much energy the generators produce, how much the machines use, and whether the base is running short. I want a constructible energy screen that opens an energy window. It should show gained, spent and net energy, warn when there isn't enough, and give a line per group.

The progression assets already register two screens, ScreenUnlockables and ScreenMessage. Each is made through the Screen helper with a UiType (Blueprints, Messages), built from iron and silicon, and filed under BaseBuilding. The energy window itself is being built among the machine windows, holding gained, spent and net texts, a "Not enough energy" warning and the production and consumption grids. On its own it can't be reached, so it needs a world object that opens it. The natural route is a third screen here, "ScreenEnergy", built by the same Screen helper with DataConfig.UiType.Energy and the same iron and silicon recipe, so it acts just like its siblings. I'm putting it in GroupCategory.Screens rather than BaseBuilding. That is where a screen probably belongs in the build menu, though the other two screens may need a look later for consistency. I'll update the class comment to list the Energy window.

The test should place the screen in front of the player with two wind turbines and a heater, tap Action, and check "Gained: 2 kW", "Spent: 1 kW", "Net: 1 kW" and each group's line. After placing two more heaters, spending is more than gaining. Then the net line should be hidden and "Not enough energy" shown, with the heater line reading quantity 3 and -3 kW. It should also assert that no exceptions were raised.